In the WinForms code that picks the saved shop in the cmbShop combo box, the loop tracks whether a match was found in a local named only "flag". That name says nothing about its purpose. I'd like a descriptive name so the fallback logic reads clearly, with no change in behavior.

Today the else branch goes through cmbShop.Items and compares each entry with shop using Equals. The comment there calls this an ordinal, case-sensitive match. On the first hit it sets SelectedIndex to that position, sets a boolean, and breaks. If the boolean is still false after the loop, it falls back to SelectedIndex = 0. The logic is fine. The only problem is the name "flag", which makes a reader trace the loop to learn that it means "a matching item was found".

I'm renaming the local to "found" and nothing else. I'm not turning the loop into an IndexOf call or a LINQ lookup. That could quietly change how items are compared, and the comment stresses the exact match semantics. The variable is local to this block, so nothing else needs touching. Behavior should stay the same: a match selects its index, and no match (including a case-only difference) selects index 0. Any existing test of that selection should still pass unchanged.